In the Dimmer effect, the local that is multiplied into the per-frame advance of `temps` is named `duree` ("duration"), but a larger value makes the cycle shorter. That misleads anyone tuning presets. Rename it so the name says what the value is, with behaviour unchanged.

The dimmer maps `valeurCourante` linearly from the preset's `valeurMin`..`valeurMax` range onto `paramMin`..`paramMax`. Those two are `ParamMin` and `ParamMax` scaled by 0.1. The result is multiplied by `Time.deltaTime` and `sens` and added to `temps`. A bigger result therefore makes `temps` reach 1 sooner, so the value is a rate, not a duration. The existing comment already reads it that way: a value of 3 takes about 0.33 s to go from 0 to 1. Calling it `duree` invites someone to invert it or to pick preset params backwards. I'll rename it `vitesse`, which fits the `Vitesse` naming already in the project.

This is a pure rename. The formula, the bounce logic that depends on `nType`, and the `temps > 1` check stay the same. I'm also renaming the `Preset` constructor arguments from `param1` and `param2` to `paramMin` and `paramMax`, so callers can see which bound each one sets. A few other unclear locals get the same treatment. A test only needs to confirm that `temps` advances exactly as before for a given DMX value.